Two mapping-run behaviours need pinning down in the integration tests. A source filter that contains OR could widen an incremental read past the watermark and fetch rows already copied. A mapping whose target connection has been deleted should end as an ordinary error run, not crash the runner. Both regressions should fail the tests.

In the watermark test, the source table has an upd column. After row 3 is inserted, one run returns HaveData and the next returns NoData, and the target ends as "1a10,2b20,3c30". The danger is a TableFilterFrom like "qty = 10 OR qty = 30" being joined to the watermark predicate without grouping. The OR would then bind loosely and let qty = 30 through regardless of upd. I set that filter just before the second run and keep expecting NoData and the same dump. Row 3 has qty 30 and sits at the watermark, so an ungrouped OR would re-read it and the run would report HaveData. The filter code itself probably still needs a look to confirm it wraps the user filter.

The logging test already runs the same mapping several times and checks the execution logs. At its end I point ConnectionIDTo at a connection id that does not exist and expect MappingWorkResult.Error. This means the target failing before any connection is opened must travel the same error path as other task failures. Whether cleanup code assumes a live target connection still needs checking.